The plug-in manager is generic over its plug-in type T, but when it scans an assembly it only accepts types implementing ISearchEnginePlugin, whatever T is. Managers for other plug-in kinds therefore find nothing or the wrong types. Also, a load attempt can report a stale error left over from an earlier call. Each manager should list exactly its own plug-in type, and each load should report only its own outcome.

When the manager walks the types of an assembly, it keeps only those where GetInterface finds the name of ISearchEnginePlugin, and its own comment admits it does this "whatever T is". Any manager instantiated with a different interface therefore reports no plug-ins for its kind. It may also pick up search-engine plug-ins it cannot use. The fix is to look up typeof(T).Name. That keeps the existing name-based, case-insensitive GetInterface call, so the rest of the metadata gathering stays as it is. Comparing by name means two interfaces with the same short name in different namespaces would still both match. That edge case is probably worth a look, but I'm keeping the current matching style here.

Separately, the load path reuses the shared m_ErrorObj and checks IsOK after GetPluginInfo. If an earlier call left it in a failed state, a good load could be reported as a failure. Resetting it to a new CErrorMsg before the call clears that. I still need to check whether GetPluginInfo only ever sets the error and never clears it. Tests should show that a manager over a non-search interface finds its types and skips ISearchEnginePlugin ones. They should also show that a success after a failure raises no exception.